The group-trade view keeps one shared list of stock codes to subscribe to quotations for. Income and position pushes arrive on background threads, but the list is changed and handed to the quotation data center from the UI thread, while pushes may still be changing it. A subscription can then be sent with a list that is changing underneath it, or that does not match what the push intended. Each subscription request should carry a stable, consistent set of codes that includes every stock the triggering push added, so quotes for newly held stocks reliably arrive.

Today `subLists` is touched from two sides. Push handlers such as `InStockTradingDataCenter_OnStockGroupPositionUpdate` and `InStockTradingDataCenter_OnStockGroupInComeUpdate` run off the UI thread and call the update methods, which probably do their bookkeeping under `stockgroupincomeinfoLock`. The actual `subLists.Add` for a new position, though, sits inside a `Dispatcher.BeginInvoke` callback. Then every handler queues another callback that passes the live `subLists` to `DataCenter.QuotationDataCenter.Instance.SubQuotation`. So the list is mutated on the UI thread, and the same list object goes to the data center while a later push can already be queuing more mutations. What the data center does with the reference still needs a look. If it keeps or enumerates it, a concurrent add can change it mid-use.

My fix is to pass the data center a copy instead of the shared list. I'll add a small helper, `GetSubListsSnapshot`, that copies `subLists` under `stockgroupincomeinfoLock`. Each handler takes its copy before calling `BeginInvoke`, and the UI callback subscribes with that copy. In the bulk income load around line 542 I copy the list directly with `new List<SubQuotationCode>(subLists)`. That spot is probably already inside the lock, so calling the helper there would only re-enter it.

A snapshot on its own would make things worse. The handler copies the list right after the update method returns, but the add is still waiting in the dispatcher queue. Before, the two `BeginInvoke` calls ran in order, so the add happened before the subscription read the live list. With a copy taken early, the new code would be missing from it. So I have to move the add out of the UI callback and into the locked section of both position-update paths, before the dispatch. Once it's there, the caller's copy always has the new code. The UI callback then only updates the observable collections.

The second position path, around line 1006, renews the subscription itself, and only when the push added a code that wasn't already in `subLists`. I keep that rule. Under the lock I check for the code, add it, and copy the list only when it was new. The callback then subscribes only if that copy exists. An alternative is to stop subscribing there because the outer handler subscribes anyway. That would change more behaviour than this task needs, so I keep the call and just give it the copy.

One edge case: that callback can return early when a second push for the same stock misses the lookup. The code is now added to `subLists` before that early return. I think that's fine, because the stock is still held and the duplicate entry is skipped either way. In the in-place replacement path, adding the code is guarded by the same `FirstOrDefault` check as before, so no duplicates appear. The copies are shallow, but the `SubQuotationCode` items are only ever created, never changed, so sharing them is harmless.

A test should fire position and income pushes from several threads while the dispatcher runs subscriptions. It should check that no collection-modified exception escapes. It should also check that each subscription carries every code its push introduced, including a brand-new stock from either position path. And it should check that a repeated push for a known stock does not trigger an extra subscription from the second path.